The CreatedStyle test helper clears every recorded request on the fake server before confirming the new-game window. That wipes history other checks may still need. It also depends on the clearing to tell a fresh create request (14 1) from an older one. The helper should detect the new create request without throwing away earlier traffic.

Right now CreatedStyle calls run.Server.Requests.Clear() and then waits until run.LastSent(14, 1) is non-null. The wait only means "a new game was created" because the list was emptied first. As a side effect, everything recorded earlier in the run is discarded. A caller that later asserts on previously sent requests would silently see an incomplete history. I'd rather the helper be non-destructive.

My plan is to count the (14, 1) entries in run.Sent() before clicking newGameOkBtnClick. Then I wait until that count grows. This keeps the same 300 timeout and still signals a genuinely new create message. I prefer this to snapshotting LastSent and comparing references, since a count is simple and doesn't depend on object identity. After the wait, LastSent(14, 1) is still the right message to parse, because it is the most recent one. It is probably worth checking that Sent() returns entries comparable to (14, 1) as tuples. A test should pin down that calling CreatedStyle twice in one run still reads each game's style correctly, and that earlier requests survive the call.